The generated stub for IKsnNotificationsControl in the Eka.Ksde namespace refers to KsnSegment by its bare name in AcceptSwitchKsnRegionNotification. Since the type lives in Eka.Bl, the generated code may fail to resolve it or bind to the wrong type. Generated code should always name the correct type unambiguously.

This class implements IKsnNotificationsControl explicitly. Every other reference in the file is fully qualified with global::, including the interface name and NativeObjectCall.Absent(). The KsnSegment parameter is the exception: it is written by its short name. The stub sits in NorveVia.Platform.NativeInterop.Eka.Ksde, and the type it means is probably NorveVia.Platform.NativeInterop.Eka.Bl.KsnSegment. A bare name for a type outside the enclosing namespaces only resolves if a using directive brings that namespace in. If a KsnSegment also exists in Ksde or in another imported namespace, the name is ambiguous or binds to the wrong type, and the explicit interface method then no longer matches the interface's signature.

The fix is to have the generator emit the parameter type as global::NorveVia.Platform.NativeInterop.Eka.Bl.KsnSegment, in line with everything else it writes. I do not want to add a using directive instead, because that leaves generated code exposed to name clashes. The generator's type-name emission probably needs fixing so other stubs and parameters are qualified too; that still needs a look. A test should check that generated stubs compile when the type sits in a different namespace, and that the emitted text contains the fully qualified parameter type.